In TaskQueueManage, the cache-box search routines shuffle their candidates through a pair of index arrays named `arrayY` and `array`. These names say nothing about their purpose, so the selection loops that index `list` through them are hard to follow when reviewing the capacity and stock rules. I want these local variables to have names that make clear which is the plain identity mapping and which is the shuffled visiting order. Behaviour must stay exactly as it is: the same randomisation, the same pass order and the same thresholds. This is part of a wider tidy-up of unclear local names across the task and transport code.

There are two search methods, probably overloads or close variants. Each filters `AllCacheBoxList` into `list`. It looks for boxes whose `CurrCacheItems.itemName` matches and whose `CacheBoxType` equals `searchType` or 3. It then fills an int array with 0..Count-1 and orders that array by `System.Guid.NewGuid()` to get a random permutation. Every later pass goes through the candidates by indexing `list` through this permutation. Each method builds two such blocks, one for the first candidate set and one for the fallback set under the comment about returning any box that stores this item type. Both blocks use the same `arrayY` and `array` pair. Because each block declares its arrays inside its own `if`, the names do not clash.

The trouble is readability, not correctness. `arrayY` is the identity mapping and `array` is the shuffled order, but the names hide this. The conditions are already long, for example `(list[array[i]].CacheBox.Accommodation - list[array[i]].CacheBox.CurrCacheItems.itemNum) >= (ItemNum / 3f)`. When `array` appears five times in one line, a reader has to look back to remember that it is a random permutation. I plan to rename `arrayY` to `index` and `array` to `randomIndex`. That matches the `int[] index = new int[pickRoomItems.Count];` naming already used for the same purpose in the picking code, and in this tidy-up that file's `minWeight` also becomes `cartCurrWeight`.

I considered doing more. One option is to pull the shuffle into a helper or to replace the nested `list[...]` lookups with a shuffled list of boxes. Another is to merge the two nearly identical methods. Both would change a lot more lines and make it harder to confirm that behaviour is unchanged. For this pass I want a rename only, so a reviewer can check that every occurrence maps one to one. The existing comments stay as they are, including the Chinese ones, the note about the Guid ordering and the notes on the `ItemNum / 3f` and `ItemNum / 4f` thresholds.

The edge cases are about making sure nothing slips. Every use inside all four shuffle blocks has to be renamed, and there are many uses per line. Each loop has to keep the exact same comparison. The first passes use `>=` against `ItemNum` and `ItemNum / 3f`. The next passes use `>` against `ItemNum / 4f`. The fallback passes use `> 0`. The second method's first pass checks `CacheBox.CacheBoxType == searchType` on the box itself, while `list` was filtered by the outer `x.CacheBoxType`. That difference has to survive untouched. The rename must not reach any other identifier called `index`. Since each declaration sits inside its own block, I don't expect a collision, but I'll confirm that the enclosing method has no parameter or outer local with that name.

Nothing outside these methods refers to these locals, so no callers need changes. The same tidy-up elsewhere renames `canTakeRoomItem` and `num` in the task and cart code and removes stray `; ;` tokens. Those are separate edits with the same aim.

There is no new behaviour to test, so a test here would check that nothing changed. Useful cases are: with one qualifying box, the method returns it; with no qualifying boxes, it returns the same null or fallback result as before; and across many calls with several equal candidates, the results are still spread across them, which shows the shuffle still drives the order. A successful compile plus an unchanged outcome in a scene with known box contents would cover the rest.